When the TERYT server becomes unreachable after a successful TerytInitialize, PobierzKatalog fails with an unhandled exception instead of returning an error code. It should return a dedicated error code for unexpected failures. A failed login during initialization should also release the channel factory rather than leave it half set up.

Right now PobierzKatalog reads `_isInitialized` under `_lock` but then uses `_channelFactory` directly outside the lock. It has a try/finally with no catch, so a communication failure from a stopped server propagates to the caller. That is bad for a library that reports everything through integer codes. I'll add a catch-all that returns -400 for an unexpected error. I'll also copy the factory into a local inside the same lock as the flag, so that a concurrent finalize can't null it under us. In the initialization path, when `CzyZalogowany()` returns false, we return -2 but probably leave the factory open. I'll call InternalFinalize there.

That call means InternalFinalize may run while `_isInitialized` is still false, and today it returns early in that case. I'll relax its guard so it only skips when the flag is false and the factory is null. It still needs a check that InternalFinalize is called with the lock held at that point. The test should start a fake server, initialize successfully, stop the server, and assert that PobierzKatalog returns -400.